The voice database only looks up voice lines. It cannot find a voice sequence by id, and the sequences in its definition asset are never read. Callers need one lookup by meta id that works for both voice lines and sequences, and that returns nothing rather than failing when an entry or the definition is missing.

Today `VoiceDatabase` reads voice lines from `VoiceSheet.Items`. `GetMessage(int)` indexes into that list. `IndexOfKey` calls `FindIndex` on `VoiceKey` and returns -1 when no item matches. The serialized `voiceDatabaseDefinition` TextAsset is held but nothing exposes the sequences in it. The sheet's list is probably now named `LocItems`, so both members should read `VoiceSheet.LocItems`. I still need to check that the sheet type defines it under that name.

I will make the class partial and put the lookup in its own file. It needs the private `voiceDatabaseDefinition` field, and partial gives it that without making the field public. The sequences are parsed once, on first use, as a JSON list. A missing asset, empty text or a JSON null should give an empty list. The lookup should return null for a null meta id, a missing sheet, no match, or a type it does not handle. `GetMessage(int)` still throws on an out-of-range index.

Tests should check that `IndexOfKey` returns -1 for an absent key. They should check that a line is found by voice key and a sequence by id. They should also check that an empty definition gives no sequences.